When the hero is the weakest party member, the enemy's lowest-health targeting leaves the target as -1, which matches no party member, so the hero is never picked correctly. The target should be the hero in that case, consistent with the party-slot numbering used elsewhere.

The enemy's weakest-target logic seeds LowestHealth with the hero's Health, then walks the assigned pets. Each living pet adds to partysize, and a pet whose Health is below LowestHealth takes over as TargettedEnemy. TargettedEnemy starts at -1, though, and nothing moves it off -1 when no pet is weaker. The comment there admits it stays -1 and is never set to 0. Yet the numbering this method is meant to share with SelectTargetEnemy is party slot plus one. That scheme should put the hero at 0 and the pets above it. So -1 is a dangling value, not the hero.

The fix is to start TargettedEnemy at 0 and correct the comment to say it stays 0, the hero, when the hero is weakest. I could instead add a post-loop check that maps -1 to 0. That adds a branch to patch a bad seed, and the seed is the real error.

The pet-branch assignment sits past the part I'm editing, so I still need to check that it writes slot plus one. I also need to confirm that downstream consumers treat 0 as the hero. Any code that relied on -1 meaning "hero" needs a look too. A test should pin down two cases. If the hero has the least health, or ties with every pet, the target is 0. If a pet is strictly weaker, that pet's slot number is chosen.